Writing SSD images for "G3 3.7.0" documents only works in builds where an optional preprocessor symbol is defined. In default builds, both writer tables return null for that version, and the helper that always hands back the newest writer does not exist. 3.7.0 should be supported in every build. The interim 3.4.0–3.6.0 writers should stay available only when a separate build switch is set.

Today each factory (the EBLOne table and the EBL512G table) maps version strings to writers. There is one conditional block that starts before the 3.3.0 entry and stays open through 3.7.0. A "G3 3.7.0" document therefore falls through to the trailing `return null` unless that symbol is defined. The method that ignores doc.Version and returns the newest writer is also wrapped in `#if NEWER_SSD_IMAGES`, so callers cannot use it in a default build. I want 3.7.0 on by default, while 3.4.0, 3.5.0 and 3.6.0 stay opt-in. I could just move the existing `#endif` up, but that would leave those three versions in no block and switch them on everywhere. Instead I close the existing block right after the 3.3.0 entry and put 3.4.0–3.6.0 under a new `TMPBR10` block. 3.7.0 and the latest-writer method then sit outside every conditional.

Because 3.7.0 becomes unconditional, the `SSDWriter.EBLOne_V3_7_0` and `EBL512G_V3_7_0` classes must also compile in a default build. Their source files probably sit behind the same symbols, so they still need a look. Whatever they share with the 3.4–3.6 writers also has to build without `TMPBR10`, and the project configurations need that symbol added where the interim versions are wanted. Tests should check that "G3 3.7.0" gives a non-null writer of the right type from both tables without any symbols defined. They should check that "G3 3.4.0" gives null unless `TMPBR10` is set, that "G3 2.1.5" and unknown strings still give null, and that the latest-writer method returns the 3.7.0 writer.